In level 2 of Finde 25, squares count as found even though nobody picked them, and the game can freeze once every value has been used. A click left over from level 1 also counts toward level 2's first group of three. Level 2 should count only squares the player actually picks, and play to its end without hanging.

The new target in level 2 comes from NeuerSummand. Right now it loops until it draws a value whose booBereitsGewaehlt entry is still false, then sets that entry to true. But booBereitsGewaehlt holds the per-square flags, and ProbeSummeBerechnen counts indices 0 to 23 as found squares. A summand is a number, not a square, so each new target whose summand is below 24 quietly marks some unrelated square as found. Once all 25 flags are set, the loop never returns. I am making NeuerSummand a plain intRandom.Next(intTief, intHoch) that neither reads nor writes the flags. I am not keeping the "unused value" rule under a separate array, because repeated summands do no harm. The reset still clears index 24. It is harmless now, so the comment that justified it goes away.

Form1 also has to clear LstPositionen when switching to level 2, so a stray click made after level 1 is not taken as the first of three. A test should click a leftover square before level 2 and check that picking square 0 leaves only "0" in the list. It should then play level 2 through to "das Spiel erfolgreich beendet". It should also check that all 22 locked squares are ones the player actually clicked, and that Neues Spiel brings back level 1.